The battle screen's view model keeps its own copy of the three "star lit" flags and the code that clears them. Other star-showing screens, such as the victory screen, carry the same flags too, so the star state and its reset are written more than once and can drift apart. The star state and its reset should be shared, not copied, while the existing UI bindings keep their names. The destruction-percentage count-up on the battle screen should also run for a fixed, stated length of 0.5 rather than whatever the counter uses when none is given.

Today BattleViewModel derives straight from ViewModel. It declares private fields and public [Binding] properties for FirstStarIsLit, SecondStarIsLit and ThirdStarIsLit, and each setter raises OnPropertyChanged with its own name. Its public, non-virtual ResetView sets all three to false, then sets CanShowNextBanner to true, fires ResetStarsTrigger and counts the percentage back down. The battle controllers write these flags when the outcome is known and copy them into the victory view model, which exposes the same three names.

I'll put the three flags and their clearing into a shared star view model that BattleViewModel derives from. The other route would be to keep the properties here and have each screen copy the pattern, but that is the duplication I want gone. ResetView becomes an override that calls base.ResetView() first and then does the battle-only work, so the order stays the same: stars first, then the banner flag, the trigger and the percentage. This only works if the base marks ResetView as virtual and keeps the [Binding] attribute and the same property names, so UnityWeld bindings in the prefabs still resolve. I still need to check that the base really clears all three flags and raises change events for them. Callers that set _battleViewModel.FirstStarIsLit and the others should keep compiling through inheritance. Whether the victory view model should move onto the same base needs a separate look.

In the DestructionPercentage setter I'll pass 0.5f to the count lerp call, after the start and target values. The value is probably a duration in seconds. I need to confirm that ICountLerpController accepts that parameter in that position. The rest of the setter stays as it is: it still raises DestructionPercentage and builds the truncated string, so 0.678 still gives "67%".

A test should cover three things. First, after the stars are lit, ResetView leaves all three false and raises PropertyChanged for each name. Second, ResetView sets CanShowNextBanner to true and fires ResetStarsTrigger. Third, setting DestructionPercentage hands the lerp controller the old and new values along with the 0.5 duration.